Today the Host console only accepts frames N, show and quit. Once the game reaches the camp, the player can watch frames pass but cannot do anything. They cannot open a camp screen such as the pause dialog or chat, press its buttons, or type into its inputs, and show does not say which screens are open. The player should be able to open a screen by its id, tap a control by its path, type text into an input by path, and see the open screens listed.

The command handler in Program currently switches on the first word of a typed line. It handles "frames", "show" (which prints EngineHost.DescribeScreen) and "quit". Everything else falls to the default. The camp scene now registers its screens with UI_Control and wires their buttons, and EngineHost offers Click and Type by path. So what's missing is a way for the console to reach those.

I'll add "open", "click" and "type" cases. For "open" I parse the id with Enum.TryParse, ignoring case, into eGUISetID. A bad id, a missing argument, or a screen the scene lacks all print the same "no such screen here" message. UI_Control.OpenUI silently returns when the scene has no such record, so my Open helper calls OpenUI and then reports IsOpenUI. That makes "not here" detectable without exposing UI_Control's list. The words[1] element apparently holds the remainder of the line. For "type" I split it once on a space, so the text after the path can contain spaces. A missing text becomes an empty string rather than an index error. "show" now also prints the open screens, found by filtering every eGUISetID value through IsOpenUI. It's cheap, and it tells the player what they can click into.

The doc comment on Program needs its command list updated. Tests should pin that opening Continue pauses time and that clicking UIRoot/Continue/bt_resume restores it and closes the screen. They should also pin that typing into UIRoot/Chatting/input sends a chat line and that the cooldown holds back an immediate second one. CampTests appears to cover these through EngineHost directly.